A card dragged to the right of the hand's middle does not stay where the finger holds it. It gets pushed or snapped to a wrong spot. The viewport-edge clamp should only act when the card actually goes past the screen edge, so that held cards follow the touch.

The clamp builds three probe points: left, right and vertical. Each is passed through root.TransformPoint after being offset by root.position, as in root.position - m_leftPos or root.position + m_rightPos. TransformPoint already converts a local offset into world space by applying the root's position. Adding root.position first counts the position twice, so the probes land roughly twice as far from the origin as the card. Once a card is held well off-centre, for example to the right, the right probe reports a viewport overflow even though the card is on screen. The clamp then snaps x to the edge value. A right overflow wins over a left one because it is checked later.

The fix is to pass only the local offsets to TransformPoint: -m_leftPos, m_rightPos and m_veticalPos. The alternative, keeping world-space math and dropping TransformPoint, would lose the root's rotation and scale. The snapping code after the probes remains as it is. A test should hold a card right of the middle for several ticks and assert that root.position equals the touch point exactly.